Setting the PC-control pause currently writes the value to every point of the PCControlPause group and waits for a write-complete acknowledgement. That pause bit is only a status bit on the device. The PC should not write it or expect feedback for it, so the pause call should leave the device untouched.

Today the pause method starts a task that calls ISubGroupPause.AsyncWrite with value. Pause ON uses the group's DeviceGroup.TransactionID, and OFF uses TransactionID + 1. The reply is then expected in ISubGroupPause_AsyncWriteComplete. The bit behind this group is a status bit, so writing it from the PC is wrong, and no acknowledgement comes back for it. Any logic waiting on that completion is therefore probably misled.

I want the smallest change. The task body simply returns, value is ignored, and the early-return and logging path before it stays as it is. I am not removing the method or its task, because callers still invoke it. I also need to update the comment so it does not promise completion callbacks under those transaction IDs. Callers that wait for ISubGroupPause_AsyncWriteComplete after pausing still need a look to confirm they don't block or time out. A test should check that calling pause with true or false performs no AsyncWrite on the group and raises no completion.